FixOutcomeComponent keeps its rotation correction in a public field named `Quaternion`. That name repeats the type and says nothing about what the value is for, and expressions like `fixOutcomeComponent.Quaternion = Quaternion.Identity` read as confusing. The field should have a name that says it is the correction applied to a die's orientation so the die shows the intended outcome. Behaviour must stay exactly the same.

The fix-outcome system resets the correction to `Quaternion.Identity` when dice are rolled. When the simulation finishes, it stores the result of `ApplyHackToGetSpecificResult` in the same field. Inside that method, the stored value is read back in the branch that does not recompute the rotation from the intended and actual die faces. DieTransformSystem then multiplies the replay orientation by this value to get the rendered orientation. Because the field is named after its type, some use sites show the word "Quaternion" twice, and nothing says the value is a correction toward the chosen outcome.

I'm renaming the field to `OutcomeCorrection` and keeping it a public field rather than turning it into a property. DieTransformSystem passes it by `ref` to `Quaternion.Multiply`, and a property can't be passed by ref. The default value stays `Quaternion.Identity`. The rename has to reach every reader and writer: the two handlers and the read in this system, plus the multiply in DieTransformSystem. Any other references elsewhere in the project, and any serialization that depends on the field name, still need a look. Nothing about behaviour changes, so a build plus existing roll-replay checks should do. A useful test would fix an outcome, roll, and confirm the scoring face matches it after the transform.